In the dialog setup code, the list that collects the controls for the setup column is called `legAll`. That name suggests legend content, but the list actually holds the metric row, the range selector, elevation, ray count, the vertical settings, view range, threshold and the occluder section. Because the dialog also builds legend gradient bars close by, the name misleads anyone reading or extending this method. The list should get a name that matches what it holds. The dialog's layout, tooltips and behavior must stay exactly the same.

Right now the method builds a List<Control> named legAll and fills it depending on _quality. In the non-quality case it adds metricRow. In the quality case it adds the quality metric dropdown row and the Range segment row. After that it adds the Elevation and "# of Rays" rows, then the "V Range" and "V Samples" rows when _quality is set, then "View Range" and "Threshold". Last come the "Occluders" subheader and occluderRow. The list is then turned into an array and passed to ZDialog.VStack to make leftAll, which gets a padding of 10. The comment above the list already calls this the setup column.

The trouble is only the name. "leg" looks like short for legend, and a little further down the method builds two gradient bars that serve as legends. A reader could easily think legAll feeds the legend area, or add legend controls to it by mistake. Nothing in the list belongs to a legend. It holds input rows for the setup column.

I'm going to rename it setupRows, which lines up with the existing comment and with the fact that each entry is a row. One other option is to fold the rows straight into the VStack call. That doesn't work cleanly here, because rows are added conditionally on _quality in several places, so a list that grows step by step is still the simplest form. I could also rename leftAll to go with it. I'll leave that alone for now: it describes where the column sits, which is accurate, and renaming it would pull in the later code that places it. I'll keep this change small.

All uses of the list sit inside this block: the declaration, every Add call, and the ToArray call passed to VStack. Every one of them has to change together, or the code won't compile. Since the list is local, no other file can refer to it. I still plan to search the method for any leftover legAll, in case some later code adds to the list after leftAll is built. The order of the Add calls and all the tooltip strings have to stay exactly as they are. I also need to make sure the event wiring in the quality branch, such as _qRange.SelectedIndexChanged calling RecolorPreview, isn't disturbed.

This change doesn't alter behavior, so a test only needs to confirm that nothing moved. For both the quality and non-quality modes, the setup column should contain the same rows in the same order. In quality mode, the metric and range rows come first and the V Range and V Samples rows follow "# of Rays". In non-quality mode, metricRow comes first and the vertical rows are missing. In both modes, the column ends with the Occluders header and occluderRow. A build plus a quick look at both dialog modes probably covers it.